Several time-entry boxes in the client forms, such as the record time, visit end time and death time fields, display time as "HH:mm". Yet each one is configured with its own input date format, and these differ from form to form. A user typing a time therefore gets parsing behaviour that varies by screen. All of these time boxes should accept input in one uniform way so that entry is predictable everywhere. The inconsistency is confusing and makes maintenance harder.

In this form, VisitEndTimeBox, RecordTimeBox and DeathTimeBox all use the VCLibDateBox control with ButtonVisible false and DateTimeFormat "HH:mm". They set EditTextInShortDateFromat to true, and their InputDateFormat is InputFormat.ShortDate. The other forms do the same job with a wide spread of enum values: Short, Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, Short_Date, Short_Dot_Date, Normal, Default and Standard. The problem is not one broken field. No single convention exists, so the same "HH:mm" box interprets typed input differently depending on which designer file created it.

I am settling every one of these time boxes on InputFormat.Date. I am not choosing one of the existing values such as ShortDate or Default. Most of the current values look like ad hoc or overlapping names, and Date is probably the general-purpose member intended for this. I still need to confirm in the VCLibDateBox code how Date interacts with EditTextInShortDateFromat, and that a time-only display parses correctly under it. These are designer-generated initialisers, so I only touch the InputDateFormat assignment. Location, Size, Name and the display format stay as they are.

Other forms also carry time boxes, so the same substitution runs across all of them. I should search the project for any remaining InputDateFormat assignments on "HH:mm" boxes so none are missed. A test should type a time such as a plain hour-and-minute value into each box and check that the resulting value is the same across forms. It should also check that the displayed text remains "HH:mm".